The guest registration setup screen still binds to the old LordaliaWCF service namespace, and its error logging goes through the SPMS2CRS logger with venue ID and flag arguments. The service proxy is now SemperWCF, so the form should use it, and failures to download or save the registration setup info should be logged through SdlBase's own logger. Otherwise the form falls out of step with the rest of the client.

Right now the form imports SdlBase.LordaliaWCF. When downloading or saving the guest registration setup info fails, it nulls mRegistrationSetupInfo, calls SPMS2CRS.SdlDB.WriteLog with the message, mActiveVenue.VenueID, SPMS2CRS.SdlDB.LogType.Security and false, and then shows an error box. The service proxy namespace is becoming SdlBase.SemperWCF everywhere. A sibling form is moving the same way, with its Enums references pointing into SemperWCF instead of LordaliaWCF. So this form's using directive has to follow, or it stops compiling once the old namespace is gone.

For logging, I'm switching both catch blocks to SdlBase.SdlDB.WriteLog with just the message and SdlBase.SdlDB.LogType.Security. That stops these two calls from routing a log through the CRS library's logger, even though `using SPMS2CRS` stays for the other things this form still uses from it. The venue ID and the trailing boolean drop out of the call, so I probably need to check that the SdlBase log still has enough context to tell venues apart. The nulling of mRegistrationSetupInfo and the message boxes stay as they are. A test should force the download and the save to throw, then check that a Security-type entry goes through the SdlBase logger and that the message box still appears.